The DataCacheProvider partial class records its SQL statistics through several differently named helpers. In the metadata code for data containers and partitions it calls `AddOrUpdateBackgroundTraceCounter`, while sibling files use other names for what looks like the same job. This makes the counting code hard to read and search, and easy to get wrong when adding a new counter. Every statistic increment across the provider's partial files should go through one shared helper. The counter keys and the points where counts are taken must stay exactly as they are today.

Today this file bumps four counters after metadata work: "count-metadata-data-containers-select", "count-metadata-data-containers-insert", "count-metadata-partitions-select" and "count-metadata-partitions-insert". Each is bumped by 1 through `AddOrUpdateBackgroundTraceCounter(owner, executionOptions, sqlExecutionStep, key, 1)`. The other partial files of `DataCacheProvider` do the same kind of counting but call `IncrementSqlStatistic`, `IncreaseCounter`, `CountMetadata` or `LogRowCountClickedMetadataMaintain`. The root problem is one concept spread over many names, so I want every call site on a single `IncreaseStatistic` with the same parameter order.

I am keeping the calls where they are and changing only the name. Folding the counting into the fetch or insert wrappers is tempting, but the placement differs on purpose. On the partition insert path, the follow-up select is counted only after `retrievalResultStatus` passes the success check, so a failed retrieval throws and is never counted. On the data-container path the select is counted before the status is checked. Moving the counting into a shared wrapper would quietly change those semantics. The comments in sibling files, such as "counted once per batch" and "counted only when a change was actually written", show that placement matters there too.

`IncreaseStatistic` must accept both the int literal `1` used here and the `1L` used for "count-facts-delete-batch" in another file. A long parameter covers both through implicit widening. I still need to check whether `AddOrUpdateBackgroundTraceCounter` or the other old helpers have callers in files I haven't touched. If none remain they can go; if some do, they must be migrated too, or the build breaks or the naming stays split. I should also check whether any old helper did more than increment, such as trace output or an add-or-update with a different starting value. If so, `IncreaseStatistic` has to keep that behaviour for these keys. The same pass elsewhere also moves `CompareOperator.EqualTo` to `Equals` and `LogEvent` to `RegisterEventLog`, so those references need to line up in the same build.

A test should run the create-if-missing paths for a data container and for a partition against a backing provider. It should assert that each key above ends up with the same count as before. When the row already exists, there should be one select increment. When it has to be inserted, there should be one insert increment and two select increments. A failed partition retrieval after insert should throw without incrementing the second partitions-select count.